The coin picker grid built by the CreateDataGrid helpers ignores the caller's row-collection options, projection scheduler, key selector and key comparer. Those values should reach the grid the view model builds. In the parameterless path, the row configurator should be applied once, not twice.

The CreateDataGrid overload that takes a source cache accepts options, a projection scheduler, a key string selector and a key comparer. Right now it only creates the view model, sets the row configurator, applies the columns and connects the cache, so those arguments probably never reach the grid. I plan to assign viewModel.GridFactory before Connect. The factory calls CreateGrid and uses each caller-supplied value, falling back through ?? to whatever the view model passes in. For the row configurator it uses viewModel.RowConfigurator, so the one set by SetRowConfigurator wins. Setting the factory has to happen before Connect, since Connect probably builds the grid.

That creates a side effect in the convenience overload. It currently puts configureRow into CreateDefaultRowCollectionOptions and also passes it to CreateDataGrid. Once the factory forwards those options, the row would likely be configured through both routes. I'll pass null to the options and keep SetRowConfigurator as the single route. Tests should check that custom options, the scheduler and the key comparer reach the built grid, and that configureRow runs exactly once per row.